The gameplay GUI manager still casts the result of every Instantiate call with "as GameObject", which is an older Unity style. Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts add noise, draw IDE and analyzer warnings, and can hide a real type mismatch by quietly producing null. Please tidy the piece creation and the trivia and word panel setup so they use the typed result directly. Behaviour must not change: the same buttons, word entries and marquee texts should appear, parented and styled as they are now.

Right now CreatePiece and the word-panel setup call Instantiate and then apply "as GameObject" to the result. That pattern comes from the non-generic overload, which returns UnityEngine.Object. For a prefab that is already typed as GameObject, the compiler picks the generic Instantiate<T>, which returns T. The cast does nothing at runtime apart from an extra type check. CreatePiece takes a GameObject prefab, and it is the clearest case.

The fix is to drop the cast and assign the Instantiate result straight to the GameObject variables and properties. That covers pieceObject in CreatePiece. In the trivia branch it covers TutorialButton, SwapButton and HintButton and the marquee wordObject. In the non-trivia branch it covers TutorialButton and SwapButton plus wordObject and btnWordObject. I am not adding explicit type arguments like Instantiate<GameObject>(...). Inference already picks the overload, and spelling it out would just be a different kind of noise.

One thing needs checking before I rely on this. Removing the cast only compiles if each source field is declared as GameObject. That means TutorialButtonSmall, TutorialButtonBig, SwapButtonSmall, SwapButtonBig and HintButton on GameConfiguration.Instance, and WordPrefab and MarqueeTextPrefab on conf. These are probably GameObject, but if any is declared as UnityEngine.Object, the non-generic overload would be chosen. Assigning its result to a GameObject would then fail to compile rather than silently yield null. In that sense the change surfaces a mismatch that the "as" cast used to hide. Nothing downstream should need to change. SetParent, GetComponent<Word>() and GetComponent<Text>(), the text assignment and the colour assignment all work on the same objects as before. Null behaviour is unchanged for valid prefabs, because the old cast never returned null for them.

Since this is a pure refactor, I mainly want to confirm it has no behavioural effect. The project has to compile cleanly. A trivia level should still create the small tutorial and swap buttons and a hint button, and one marquee text per TriviaMarquee entry. A non-trivia level should still create the big buttons, and one Word plus one marquee text per non-blank entry in level.Words, in upper case. Pieces created through CreatePiece should still sit in their grid cells with their child Text found. A quick play-mode check of both level kinds should be enough to pin this down.